When a provider fails to deliver content, the ad manager asks for new content again, but the retry seems to go back to the same provider rather than moving on down the popup priority chain. Failed requests should fall through to the next provider. Interval placements keyed by time should also work with the timer-based interval type. Provider scripts need a shared logging entry point and stable provider name identifiers.

In ProviderResponse, when a requested popup fails, the code removes it from requestedPopups, fires FireContentFailed, and calls RequestContent(contentName, false). Nothing in that branch advances PopupPriorityLevel, so the retry probably resolves to the same provider that just failed. I'll increment PopupPriorityLevel right before RequestContent so the next request moves to the next priority entry. Fixing this here, at the failure branch, keeps the escalation tied to actual failures rather than to every request. I need to check how RequestContent handles a PopupPriorityLevel past the last provider, and whether the level is reset on success. A test should confirm that a failure from the first provider leads to a request to the second.

In IsItShowTime, the timed branch compares against AdShowIntervalType.Seconds. The enum member is probably being renamed to Timer, so I'll switch the comparison to match. I'm also adding a static Log helper that wraps Debug.Log, and constants AdShowRevMob, AdShowUpsight and AdShowHouse for provider names. JsonToDictionary on AdShowProvider becomes public static, so other code can parse JSON without holding a provider instance.